Two problems in the Section helpers. InsertPageBreak returns an empty string when the HTML has no h2 header, so content is lost. ExtractTable fails on tables whose header row repeats a column name. Unheaded HTML should come back unchanged, and repeated headers should still produce a usable table with the original captions.

Today InsertPageBreak returns string.Empty when SectHeaderRegex finds no match, and the comment says so outright. A caller passing a plain paragraph gets nothing back, so the fix is to return data unchanged. While in there, I see that the pattern it builds from the matched header text is used as a raw regex. Header text containing characters like parentheses or dots would misbehave, so I'll pass it through Regex.Escape. The replacement string needs its dollar signs doubled so they aren't read as substitutions.

In ExtractTable, the first row creates columns by name, and DataColumnCollection.Add probably throws on a duplicate name. Rather than mangling names myself, I'll check Columns.Contains and fall back to the parameterless Add, which gives a default name. The caption still keeps the original text. Tests should check that "<p>none</p>" comes back unchanged, and that a "Qty, Qty" table has both captions "Qty" and a data row of "1", "2".